The atlas descriptor carries a stored copy of its own URL, kept in a field and exposed through a public `DescrUrl` property, and it is no longer wanted. Callers that still need that location should get it some other way. AtlasDescr should keep only the state it actually needs after loading.

Right now AtlasDescr keeps a private mDescrUrl that AfterLoad fills from parentUrl before it calls BuildSprites and resolves the texture from Url. The only way out is the read-only DescrUrl property. I want to drop the field, the property and the assignment so the descriptor stops holding onto where it was loaded from. AfterLoad still takes parentUrl as its parameter, and it may still be passed on when the texture URL is resolved. That part of the method needs a look, but it is not what I am changing.

The risk is any caller that reads DescrUrl. I need to search the project for it. Each use has to get the path from whoever loaded the atlas, or from another source, and I should probably change those callers together with this class. A test should check that loading an atlas still builds its sprites and resolves its texture the same way it does now.